In the hit-handling code, the local flag that records which side an attack lands on is named `isFront`, yet it is true when the hit comes from behind. A comment has to warn readers that the name means the opposite. It feeds crit judgement, the equipment-skill hooks and the shield check, so anyone reading or changing that logic can easily get the direction backwards. The flag should be named for what it means, matching the back-hit parameter it is passed into, with the comment corrected to match. Hit behaviour must not change at all.

The damage path computes a boolean from the attacker's movement this frame. If the source did not move horizontally, it uses the source's last position relative to this actor instead. The boolean is true when `faceRight` differs from that direction. The existing comment admits this means a hit from behind, even though the variable is called `isFront`. The value goes into `FightMath.JudgeCrit`, into both calls to `player.HandleAttackEquipSkill` (the normal one and the zero-damage one after a kill), and into the shield test. In that test, shield type 1 blocks when the flag is false and type 2 blocks when it is true. That matches the comment that type 1 blocks frontal hits and type 2 blocks hits from behind, so the logic is right and only the name is misleading.

The fix is a pure rename to `isBackHit`, the name the comment says `JudgeCrit` and `HandleAttackEquipSkill` use for this parameter. One alternative the code invites is to keep the name `isFront` and negate the expression, then invert every use. That touches the expression, the shield condition and three call arguments, and a single missed negation would silently flip crits or shield blocking. Renaming keeps each expression exactly as it is, so the behaviour stays identical.

The comment above the computation also changes. It now just says the flag is true when the attack comes from behind, instead of explaining the mismatch. The shield comment already talks in terms of front and behind, so it stays accurate. Every use of the variable sits inside this method, so I need to update all four uses (crit, the equip skill before damage, the shield check and the equip skill after a kill) and leave no stale `isFront`. Nothing outside the method refers to the local, though the method signatures it feeds are still worth a quick check to confirm the parameter names really match.

Since nothing should behave differently, a test should pin the existing results. Cover an attacker moving toward the actor's back and one moving toward its front, plus the stationary case where the side is taken from position. Each case should still give the same crit input, the same `blockShield` outcome for shield types 1 and 2, and the same argument reaching `HandleAttackEquipSkill`.